Item durability, armour class and weight need to hold fractional values, so partial wear and fractional stats are not lost. Class HP and MP modifiers need to be whole numbers. Durability bars, warning bands, shield rating and base HP/MP should keep working, and the inventory test should still check the bar's fill ratio.

Several places in PlayerFormulas divide durability and armour values, and each one except armorClass / defaultACRatingIncrementBonus casts to float to avoid integer division. itemUsedValue in the warning helpers casts both currentDurability and maxDurability. ACRating casts armorClass before dividing by weight. Base HP and MP cast the product of an attribute and a class modifier back to int. The UIDurability test does the same float cast before comparing against the bar's localScale.x. I am changing the item fields to float, and probably the class modifiers to int. That makes these casts redundant, so I am dropping them rather than leaving casts that suggest the types are still integers.

The risk is integer division coming back quietly. If both of these fields stay int, sword.currentDurability / sword.maxDurability becomes 0 or 1 instead of a fraction. The test pins this down: a partially worn ShortSword must give a bar scale equal to the true ratio within 3 decimal places. The bar colour must still match ReturnCurrentDurabilityColor for that scale. The HP comment about truncation still needs a look once the modifiers are int. Other users of these fields probably need the same cleanup.